The main window has several rough edges. When a module search matches nothing, the result list can still be asked to paint an item with no valid index, and the form crashes. If running a SQL statement fails, the busy cursor and the status label stay as they were, so the window looks stuck after the error box closes. Clicks outside the search box sometimes fail to close the result panel, or close it wrongly, because the click position is misread. The drawing brushes and dialog windows are also never released. All of these should behave cleanly.

Right now SearchResultBox_DrawItem indexes SearchResultBox.Items with e.Index without checking it. A ListBox can raise DrawItem with an index of -1 when it has nothing to show. That happens after a search such as "无此模块" leaves the list empty, and the lookup throws. I'll treat a negative index as "no item", so the existing null check skips drawing. The same handler creates a SolidBrush for every DrawString and never releases it. It also never disposes mybsh or the StringFormat. I'll wrap the text brush in a using block and dispose the other two at the end of the handler, so every path releases them, including the -1 path.

In both SQL catch blocks, the handler shows the error and returns straight away. The code that puts the cursor back and resets lbStatus probably runs only on the success path, so a failure leaves the wait cursor and the busy status in place. Before showing the message, I'll set Cursor to Cursors.Default and set the status text to "就续...". FrmAbout and FrmMessage are modal dialogs that are never disposed. A using declaration on each fixes that. In the FormClosing case, DialogResult is still read after ShowDialog returns and before disposal, so the exit check works as before.

The search handler clears SearchboxItems in place. That list is probably still bound as the DataSource at that point, and the existing comment warns that the control does not allow editing a bound list. Mutating the bound object before it is detached is therefore risky. Assigning a fresh List<CbItem> leaves the old bound list untouched while DataSource is set to null. I still need to check that nothing else keeps a reference to the old list. In MainForm_MouseDown, e.Location is in form coordinates but is tested against the text box's ClientRectangle, which is in the text box's own coordinates. I'll convert the point with PointToScreen on the form and then PointToClient on myFlatTextBox1, instead of comparing against Bounds. That way the test stays correct even if the text box sits inside a nested container.

The test should search for a term with no matches and assert that the list is empty. It should then invoke OnDrawItem with index -1 through reflection, using a real Graphics, and confirm it does not throw. Finally it should clear the search and check that the panel hides.